A list search control can only show four search buttons. If SearchButtons is given more than four, assigning it fails with an index error instead of showing them. Any number of search buttons should work, each one getting its own visible filter button, so callers are not held to an arbitrary limit.

In the constructor a pool of four hidden UITextBoxButton instances is built into m_filterButtons. When m_searchButtons is assigned, the loop hooks each IListSearchButton's Changed event, makes m_filterButtons[i] visible and calls UpdateButton(i, btn). Nothing checks i against the pool size, so a fifth search button indexes past the end of the list. I could clamp the loop to the pool size, but that silently drops buttons. I'd rather grow the pool on demand: before the loop, while the pool is shorter than the search list, create another button with CreateButton, wire FilterButtonClick to it as the original four are wired, and add it. I insert the new ones at the front, not the back. That probably matches how the existing buttons are ordered relative to index, but I still need to check how layout and FilterButtonClick map a button back to its index.

Extra buttons stay in the pool when a shorter list is assigned later. The earlier reset logic probably hides them, which is worth confirming. The constructor comment needs to drop the claim of a fixed four-button limit. A test should assign five or more search buttons, confirm no exception is thrown, that each one ends up with a visible filter button, and that clicking it maps to the right search button.